The Unit page for exam units has two problems. First, any user who can open the page can copy all of one exam group's units into another group with the group-copy button, even if their role only allows viewing. The page's other actions already refuse such users with a "Permission Denied..." popup, and this one should as well, leaving nothing copied. Second, a page number typed into the paging box stays there after a new search or a group or term change. The fresh result, which starts on page one, should not keep that stale number.

The group-copy handler on the Unit page sets up its labels and then goes straight to the web service client. It builds a Hashtable from Session["FY"] and the chosen groups and asks the service to copy the units. It never looks at the user's rights. Other actions on the page, and the popup markup in lblMsg, suggest that rights are already kept in ViewState, with UADD holding whether the user may add. A copy creates new rows in mstExamUnit under the target group, so it is an add. A user with only UVIEW on the Unit menu should be stopped.

I will put the check right after the label styling, where lblMsg is already set to display "block". If ViewState["UADD"] is not "True", I set lblMsg.Text to the same Permission Denied overlay the page uses elsewhere and return before the service client is created. I prefer this to hiding or disabling btnExamGroupCopy for view-only users. A hidden button still leaves the server handler reachable by a direct postback, and the test drives exactly that. I'm assuming UADD is always set on page load. Otherwise ToString() would throw, so that is worth a quick look in Page_Load.

On paging, btnSearch_Click, ddlexamgroup_SelectedIndexChanged and ddlTermG_SelectedIndexChanged all reset ViewState["PageNumber"] to 1 before GridViewUnitLoad. They leave txtPageNo holding whatever the user typed. The textbox then no longer matches the page being shown. The fix is to clear txtPageNo.Text next to each reset. I'd rather clear it than write "1" into it, because a blank box is probably the page's normal starting state. I should check whether GridViewUnitLoad reads txtPageNo at all. If it does, clearing the box first also stops the old number from steering the load.

For the test, the existing create-unit test is the natural place. The search part sets txtPageNo to "2" and searches for the report name, then asserts the new row's name shows in the grid. That would fail if the stale page number pushed the result off the first page. The permission part needs a second exam group as the copy target. It also needs a user, 45045 "p045clerk", with module permission and a role holding only UVIEW on the 'Unit' menu. Signed in as that user, the test picks the source and target groups and clicks btnExamGroupCopy. It asserts the "Permission Denied..." text appears and that the target group has zero units.

Cleanup has to grow with the setup. The finally block must remove the role permission, module permission and user rows. It must also delete mstExamUnit rows for both groups, in case a broken guard let the copy through, and delete the second group before the existing assessment, term and group deletes. Fixed ID 45045 keeps teardown simple, but a leftover from an aborted run would clash on insert. Clearing those rows before inserting might be worth considering.